In DXF export, the bounding box computed for Text entities is far too narrow. The width comes out as character count times width factor and ignores text height, so tall text is undersized. Anything that relies on these extents, such as fitting or layout, then gets them wrong.

The Text branch of the bounds switch builds a Rectangle2 from the text position. Its height is text.Height, but its width is only text.Value.Length * text.WidthFactor. Character width naturally scales with text height, so a ten-character string of height 50 counts as only 10 units wide when it really spans hundreds. My fix is to multiply the width by text.Height too. That keeps the existing estimate-without-font-measurement approach and makes it scale-correct. Real font metrics would be more accurate, but nothing in this code measures glyphs, and the one-character-per-height-unit assumption is a reasonable approximation. I also update the comment so it states the new formula.

Edge cases still stand. Empty text or zero height gives zero width. Rotation and alignment are still ignored, since the box is anchored at Position. The float casts stay as they are. A test should check that a 10-character text with width factor 1 and height 50 at a known position yields a box 500 wide and 50 tall starting at that position.